Clip actions and account management are only reachable from inside the main panel. Text and link clips need their own preview window with copy, favourite and delete buttons. Settings also need their own window, and that window must be able to delete the account and import a recovery file. Both windows should use the same behaviour and confirmation dialogs as the main panel rather than a second copy of that logic. Clip-level operations should also have names that make clear what they act on.

Right now the clip helpers on MainWindow are private and have generic names: Copy(JsonObject clip) fetches the "preview" payload and builds a DataPackage, and Export(JsonObject clip) asks for a folder, confirms an overwrite through Dialog and calls "export". DeleteAccount is private too and builds its own confirmation panel. PngBitmap takes bytes and a width and returns a BitmapImage. Its name is narrower than what its signature implies; it probably decodes more than PNG, though that still needs a look.

The preview window I am adding is a class nested inside MainWindow, so it can already reach private members. Its copy button will call through the owner reference. Naming that call CopyClip, and Export ExportClip, makes clear it acts on a clip, and it matches the import-side renames such as ImportFile and ImportFolder. I keep these private for that reason. The settings window is a separate top-level class, not nested, so DeleteAccount and ImportRecoveryAsync have to become internal. I widen only those two and leave everything else private. I rename PngBitmap to DecodeImage so the name describes what the method does rather than a format.

The method bodies do not change, so copy, export and delete should behave exactly as before. The risk is a missed call site. Every caller of Copy, Export and PngBitmap elsewhere in the partial class needs updating, and the old panel's context menu and the image-loading path still need a look. A test should check two things: copying from the preview window produces the same clipboard content as copying from the panel, and starting delete-account from settings shows the same confirmation dialog and still respects the dialog depth tracking.